Opening the time card report with the start or end date box left empty currently fails, because the report assumes both date boxes always hold a date. An empty end date should mean "through now," and an empty start date should mean "from the day of the user's earliest status change." Users often just want everything for a person without choosing dates, and the report should handle that gracefully. A test should cover the cleared start date.

DisplayReportData currently casts ultraCalendarComboStart.Value and ultraCalendarComboEnd.Value straight to DateTime. When a combo is cleared its Value is probably DBNull, so the cast throws and the report never renders. I want to fall back to a sensible default whenever a Value is not a DateTime, rather than forcing the user to pick dates.

I resolve the end date first, defaulting to DateTime.Now, because the start default depends on it. For the start, I scan _UserStatusHistory for the smallest Created value, seeding the minimum with the end date so an empty history still gives a usable start. I return that value's .Date so pivotDate begins at midnight, as a picked calendar date would. I could default the start to something fixed, such as a week back, but that would silently drop older rows. Using the earliest change covers everything the user has. If the history has only entries after the end date, the seed wins and the range collapses to the end day. That seems acceptable. I still need to check whether _UserStatusHistory can be null here, because the loop assumes it is not.

For the test, the existing TimeCardForm test already sets day1 as the start and checks two rows, "2:00" and "6:30". I keep a reference to the start combo, set its Value to DBNull.Value, and run DisplayReportData again. The end date is still set, so the rows should match exactly. That proves the earliest-change day lines up with day1 and no extra days appear.